When a login step fails, the loading overlay stays on screen. This happens when a check is rejected, when a response condition isn't met, or when user login returns no valid user. The player is stuck with no feedback. On these failures the loading indicator should close, and a failed user login should show a "登录失败" tip.

In CQ_BeginGame the login flow runs as a chain of callbacks. Each one checks a condition, and on success it moves on to the next request, such as loginUserByPlatType or getSeverList(userId). Somewhere earlier, loadingCon.Instance is presumably set to show the loading indicator. The indicator probably only gets dismissed further down the success path. So when a callback takes its else branch, or returns early without advancing, nothing hides it, and the screen looks frozen.

The smallest fix is local to the failure branches. In the branch that already returns false, and in each callback's missing else, I call loadingCon.Instance.setBool(false). For the user-login callback I also show UGUIUtilTips.showTips("登录失败", true) so the player knows why it stopped. A single global timeout or finally-style cleanup would be more general. But the callbacks are independent and two of them return true regardless, so explicit branches are clearer. Whether the other failure paths also need a tip still needs a look. A test should drive each failing response and assert the loading bool ends false and the tip appears for user login.